Several image helpers misbehave. An image loaded from disk can fail to draw or save later because its file was closed underneath it, and the same happens to GIF conversions. The embedded JPEG thumbnail is never picked up, and a JPEG cut out of a larger stream fails to decode. Resampling quietly drops part of the filter kernel. The byte search runs past its requested length. Concatenation can crash on a missing page. I want images that stay usable for as long as they are held, thumbnails that are actually found, and resampling and searching that respect their bounds.

The loader opens the file with a `using` FileStream, hands it to `LoadWithGDI`, and the stream is disposed as the `try` block ends. GDI+ keeps reading from the source stream for the life of the `Image`, so a later draw, save or frame change can fail once the file is closed. Keeping the FileStream open would hold a lock on the file for the image's whole lifetime. I would rather read the bytes into a MemoryStream that stays with the image, so the file is released at once and the image still has its data. `GetGifImage` has the same flaw: it disposes the MemoryStream it just built the image from, so that stream also has to stay open. The Exif thumbnail stream is the same case.

The Exif thumbnail path checks for and reads tag 0x500B. Per the comment I am adding, the thumbnail bytes live under 0x501B, so the tag has to change. While I am there, the outer `image` is never disposed. A `using` fits because it is only read for the tag list, the rotation and the thumbnail bytes, and the thumbnail is decoded from its own stream. For the embedded JPEG cut-out, the buffer is sized `(readEoiTop - readSoiTop) - 1`. That probably drops the tail of the image, including the end marker. I will size it `+ 2` so it covers the two marker bytes after `readEoiTop`. I also need to check where `readEoiTop` points. The old code also wrote the buffer into a fresh MemoryStream and left its position at the end. Building the stream directly from the buffer starts at position 0.

The resampler skips a sample when `weight < 0.00000001f`. Kernels with negative lobes produce negative weights, and that test discards them along with the near-zeros. Comparing `Math.Abs(weight)` keeps the negative contributions and still skips the negligible ones, in both the horizontal and vertical passes. The byte search loop runs `while (s.Position < searchLength || s.Position < s.Length)`, so it ignores `searchLength` whenever the stream is longer. It has to be `&&`, and the existing `rb == -1` break stays as a guard. In the concatenation helper, entries in `concatImages` can probably be null when a page failed to load, so disposal must tolerate that.

Related fixes elsewhere follow the same theme: the `IndexOf` limit was off by one, and some callers dispose replaced images. The thumbnail grid dialog now rewinds its stream before `Image.FromStream`. I will keep those consistent but not rely on them here.

Tests should pin several things. A file loaded from disk should stay drawable after the file is renamed or deleted, and the path should not stay locked. A GIF from `GetGifImage` should draw and save afterwards. A JPEG carrying an Exif thumbnail should return a thumbnail instead of null. The extracted embedded JPEG should decode and end with the end marker. A resize with a negative-lobe kernel should match a reference. The byte search should not find a pattern that lies beyond `searchLength`.